Several scripts, starting with CollectionController, carry `using` directives for namespaces they never use, such as AVProVideo, SimpleFileBrowser, SQLite, Ookii.Dialogs, FMODUnity, Unity.VisualScripting and NKStudio. This clutters the files and ties them to packages they don't need. Each file should import only what it actually uses, and behaviour must stay the same.

CollectionController imports RenderHeads.Media.AVProVideo, SimpleFileBrowser, SQLite, Ookii.Dialogs, FMODUnity, Unity.VisualScripting and NKStudio alongside the namespaces it really relies on. I probably need to confirm no type from those namespaces is referenced anywhere in this partial class, including its other parts, since a partial class shares members but not using directives. SQLite is worth a careful look because Mono.Data.Sqlite and SQL stay; a SQLite-net attribute or connection type would break compilation. Unity.VisualScripting is another risk because it exposes extension methods, and removing it can quietly change overload resolution rather than fail loudly.

The same cleanup applies to the sibling scripts: unused DOTween, dispatcher, drag-drop, SceneManagement, UniTask triggers, Unsafe and VocaLyric imports go. I'm dropping only directives, not packages, so the main check is a clean compile with no new errors or warnings, plus a quick run of the scenes to confirm nothing changed.